Importing a student's offline result zip from the teacher window has a path that nothing checks. When the search for the student named in the record finds nobody, or the teacher picks no one, the teacher should be able to register that student on the spot and have the record imported under the new account. We need a test for this. It should confirm that the registration form comes up with the student's real name already filled in, and that the new account can log in. The imported result must be stored against that student with the right unit, score, total and file path. The search dialog should also open with the name from the record.

Today the `ChooseFile` helper in the teacher tests answers every dialog the import flow opens. For `SearchStudent` it clicks search, then either selects the first grid row or clears the current cell, and clicks OK. For `Reg` it falls into a fixed branch that I expect closes the form without registering anyone. The helper never reads what the search dialog was opened with. The tests therefore prove that an import into an existing student works and that declining to pick a student aborts with "没有指定一个正确的学生，数据没有导入!". Nothing proves that the register-first path produces a usable student and a correctly filed result.

The gap is in the helper: it cannot drive the registration form. I want callers to be able to supply what happens inside `Reg`. I'll add an optional `Action<Reg> register` parameter that defaults to null. When it is given, the `Reg` branch hands the form to it; otherwise the existing branch runs. Every current call keeps its behaviour. I prefer this to writing a second helper or a separate `Dialogs.OnDialog` handler inside the new test, because either would copy the open-file and search handling and let the two drift apart.

To check the search prefill cheaply, the helper will record the `txtName` text of the search dialog in a static field before clicking search. The existing successful-import test can then also assert that the search was for "张三". The field is assigned each time the search dialog opens, and only the test that just ran reads it, so stale values between tests should not matter.

The new test builds a zip for "小新" with unit "3_Unit 2", score 66 and one exercise totalling 40. It calls `ChooseFile` with `pickStudent` false and a register callback. The registration form probably fills its lists asynchronously, so the callback first waits until `picBoxFinish` is enabled, then asserts that `txtTruename` holds "小新". It then fills username, both password boxes, grade, birthday and answer, and clicks finish. The username has to be unique on every run against a shared database, so I derive it from the clock ticks. The test waits for a message starting with "恭喜" instead of an exact text, since I don't want to pin the wording of the success message here.

Afterwards the test should pin down two things. First, the new login works: looking it up with `GetLoginInfo(name, "abc123", 1)` returns a row whose `truename` is "小新" and whose `id` equals `Program.offLineStudentId`, so the import used the freshly registered id. Second, `GetUnitInfoByTeacherId(1, Program.ticketProtected)` holds exactly one row for that student. That row must have unitname "Unit 2" with the numeric prefix stripped, score 66, total 40, and a filepath of the student id followed by "\newkid.zip". Using `Single()` also catches a double import.

Alongside this, the login test gains an assertion that `Program.isOnline` is true after a teacher logs in. It's worth keeping that in view, because the new test relies on a logged-in teacher's ticket to read results back. Whether the application already registers and imports correctly on this path, or needs fixing to make the test pass, still needs a look once the test runs.